In the code that waits for new driver amplifier limits, the variable that holds the cursor saved before the wait cursor is shown is named as if it were the next cursor. That misleads readers. It should be named for what it holds, with no change in behaviour.

Right now the method clears modulatorDriverAmp.DriverAmpDefaultsRead and saves this.Cursor in a local called nextCursor. It then shows the wait cursor and sleeps in 20 ms steps. It stops when the flag reads true again or after 20000 ms, and then puts the saved cursor back. The comment above says the point is to keep the cursor in use now so exactly that one is restored. The name nextCursor works against that comment, because it suggests a cursor about to be shown, not the one captured before. I rename it to previousCursor at both the point where it is saved and the point where it is restored.

This is a pure rename of a local variable, so nothing outside the method changes. The loop bounds, the flag check and the blocking sleep all stay as they are. A test, if there is one, only needs to confirm that the cursor after the wait equals the cursor before it.